When the single-student option is ticked and a student is picked in the export form, the picker gets refilled with only that student. This can reload endlessly, and the class list is lost from the picker. Picking one student should export just that student, while the picker keeps the whole class.

Today DanhSachHocSinhCanXuatRa loads dtHocSinh for either one student id or a whole class, depending on bMotHocSinhHoacCaLop. Either way, it ends by rebinding cbHocSinh to dtHocSinh. In the one-student case, that rebinding shrinks the picker to a single row. Setting DataSource also raises SelectedIndexChanged, and that handler probably calls back in to load one student, so the loop can feed itself. The fix is to return before the rebinding when the flag is true, so that only a class load fills the picker. I prefer this to detaching and reattaching the handler around the binding, because the single-student load never needs to touch the picker. I'll update the summary comment to match.

A test should take grade "07" and a class, then count picker reloads and throw past 20. It should tick ckHocSinh and pick the second student. It should then assert that dtHocSinh holds exactly that student's row while the picker still lists both class members.